With the Restless skill, letting go of the joystick should keep the player going the way they last actually moved. Today that continued direction can come out wrong, and a player pressed against the map's edge can be thrown off instead of staying put.

In the joystick branch, the player is translated by the joystick axis, pinned to playerY, and corrected by modifyPosition. Then x and z, probably the displacement since currentPosition, are normalised into lastX and lastY, and babyMove runs. currentPosition is not captured right before the translate in this path, so the baseline is probably stale and the stored heading can be wrong. Against a wall, modifyPosition probably clamps the step to nothing, so x and z are both zero and dividing by a zero length gives NaN.

I'll record currentPosition just before the translate, so the heading reflects this frame's real movement. I'll also update lastX and lastY only when x or z is nonzero, which keeps the previous heading on a blocked frame. I still need to check how the code that reads lastX and lastY handles this. A test should move up, then right, release, and expect motion in x with z unchanged. It should then press into the edge, release, and expect no movement.